In the main window's Tools menu, the "Bible Library Resources..." entry is added only after the Tools menu has already been placed on the menu bar, unlike every other Tools entry. It should be part of the Tools menu before the menu is attached, so it behaves like its siblings, for example in the simplified-menus features. It should still open the resource selector and keep its place as the last Tools entry.

The constructor builds the Tools menu by adding items such as "Simplified Menus", "Edit Simplified Menus" and "Compare Texts..." to toolsMenu.DropDownItems, then calls menu.Items.Add(toolsMenu), and only after that adds the "Bible Library Resources..." item. WinForms itself accepts dropdown items added later, so the entry probably shows up. But anything that walks or records the strip's contents when a top-level menu is attached would miss this one item. The simplified-menus code is the likely case, since ServiceJobs.ToggleEditSimplifiedMenus gets the whole menu. That needs a look. Either way the ordering looks accidental: the add call simply landed one line too early.

The fix is to move menu.Items.Add(toolsMenu) so it runs after the last Tools item is added, matching how the Window menu is filled before use. Nothing else needs to change. The item keeps its name "bibleLibraryResourcesMenuItem" and its handler, which calls LogosAccess.SingleInstance.SelectResources(). Its position stays last in Tools, and Tools stays just before the StudyBibleJobs menu on the bar. A test should check that Tools holds the Bible Library Resources item in last place once the menu strip is built. It should also check that simplified-menu editing lists and hides that item like the others.